The native string helpers in Module1 are very hard to follow. The byte-string and wide-string types are called std.hf and std.hg, and the routines that resize, index, measure, assign, free and reset them have three-letter names such as jne, jnb, jnf, jnc, jnd, hab, fnd, fdh and jqt. Call sites and tests therefore read as noise, and the doc comments must cross-reference these opaque names. I want the two string types and their operations to carry names that say what they are, so the code and tests can be read and reviewed. Behaviour must stay exactly as it is.

Today the byte string is typed std.hf and the wide string std.hg. Both are 24-byte objects with the size at offset 16 and the capacity at offset 20. A byte string keeps its characters inline while the capacity is below 16. A wide string does so while the capacity is below 8. Otherwise the characters sit in a block whose pointer is at offset 0. The routines that work on these objects have names like jne, jnb, joc, jnz, jod, joa, jnf, lqb, jnc, jnd, hab, fnd, haa, hac, fdh, fdk and jqt. The doc comments already explain them, for example "truncates through jnz; ... through joa". So every reader has to map these names by hand. That is the whole problem. There is no bug to fix, only names that say nothing.

I plan to rename the types to std.@string and std.wstring. The @ is required because string is a C# keyword. I also want the functions named after what they do: StringResize and WideStringResize, StringSetSize and WideStringSetSize, StringAppend and WideStringAppend, StringAt and StringAtConst, WideStringSize, WideStringChars, StringSize, StringAssign, StringMoveAssign, StringTidyDeallocate, StringTakeContents and ConstructEmptyStrings. I am choosing a rename and not wrappers or aliases around the old names. Two sets of names would leave the confusion in place, and the old ones have no meaning worth keeping.

Helpers whose purpose I have not yet pinned down keep their names for now: jme, jmf, flm, jmj, jnp, joy, joz, fzr, jpu, jqm, gww, had and hea. In those I only swap the type. That keeps the scope honest rather than guessing at names. Since the types change, every signature and cast involving std.hf or std.hg across the partial class has to be touched. That includes ToManagedBytes, ToManagedString, DecodeBase64, StringChars and ReallocateString in the other part of Module1. Further files probably reference these types too, and each will need a look.

One edge case needs care. hab (the C-string overload), fnd (pointer plus count) and hab (string-to-string) all become StringAssign. They still differ by parameter list: (std.@string*, sbyte*), (std.@string*, sbyte*, uint) and (std.@string*, std.@string*). So C# overload resolution keeps them apart. The C-string overload calls the counted one with three arguments, so it cannot call itself by accident. The counted overload is reached with a (uint) count, so that call still resolves to the three-parameter version.

Doc comments that name other helpers have to follow the rename. Examples are the notes on WideStringResize, StringResize and the C-string StringAssign. Otherwise they would point at names that no longer exist. Offsets, thresholds and control flow stay exactly as they are. The length check in StringAt and StringAtConst still calls _Xran, and the element access in jme still calls _Xrange when the count of 24-byte elements is at or below the position.

The existing ContainerTests need the new names but not new expectations. They cover these cases:
- Growing "abc" to 20 with 'x' and cutting it back to "ab".
- StringAt returning 'b' at 1 and throwing ArgumentOutOfRangeException at 2.
- Wide resizing past the 7-character inline limit and back.
- The self-assignment guard in StringAssign, and a real assignment leaving the source at StringSize 0.

If those assertions pass unchanged apart from the names, the rename has not altered behaviour. That is exactly what the test should pin down.